The shared picture-mode setting is called `IsGeneralPictureMode`, but it is a three-way-style `PictureSettingMode` value (General or Broadcasting), not a boolean. The name reads as a yes/no flag and leads to comparisons that look inverted. It should get a name that says what it holds, used the same way everywhere.

`UIHelpers.IsGeneralPictureMode` holds a `PictureSettingMode`. In this user control it is copied into `BroadCasteModeCtrlVisibility` and then compared against `PictureSettingMode.Broadcasting` to get a local bool that is, confusingly, also named `IsGeneralPictureMode`. It is true exactly when the mode is *not* General. The same property is read by the calibration code, the visibility converters and the picture-settings view model. It is written from the config load, and that load falls back to General on failure. The "Is" prefix suggests a bool, so readers expect the opposite meaning.

I am renaming it to `UIHelpers.PictureMode` and leaving its type and values alone. That keeps behaviour identical while fixing the name. Changing it to a bool would lose the enum the converters and bindings already use. Every reader and writer has to move together, including the test that saves and restores the value, or the build breaks. This local variable still carries the misleading name and is probably worth a look later. The existing test should still pass unchanged in meaning.